A tutorial enemy that has already been knocked away, or whose HP is already at zero, still reacts to later bullets and other triggers. Each extra hit can run the kill logic again, so success counts and other death effects are applied more than once. An enemy should be killed and counted exactly once.

In TutorialEnemyInGame, OnTriggerEnter handles every tag branch and then checks HP <= 0 at the end. That check runs on every trigger. So once HP has dropped to zero or below, any further contact, including the one after a knock-away while isOut is set, goes through the death block again. That block sends AddSuccessCount to gameManager when isSuccessCheck is on, and so does the rest of the death handling. The enemy object is probably not destroyed at once, so extra overlaps during that window get counted again.

I'll return early from OnTriggerEnter while isOut is true. I'll also add a private isDead flag that gates the death block and is set the moment it is entered. The isOut guard alone would miss a second trigger that arrives before the object is gone while not knocked out. Most of the other enemy classes have the same structure and need the same two guards, but EnemyKnight already returns at the top once knocked away. A test should fire two overlapping triggers at a zero-HP enemy and check that the success count goes up by only one. It should also check that a knocked-away enemy ignores bullets.